When I open the mask editor on a layer that has no mask and then press Cancel, the layer still ends up with a mask: an empty, fully transparent one. Cancel should leave such a layer exactly as it was, without a mask, and a mask should only appear once I save. A fully transparent mask gives the particle placement nowhere to put anything, so this can stall rendering. The editor also creates pens, brushes, fonts, the brush-cursor bitmap and the text dialog on every use and never releases them. Repeated editing should not keep leaking these.

Right now, when CurrentLayer.RegionBitmap is null, the form creates a blank Bitmap of the layer's Width and Height and stores it on the layer. Only then does it put a clone into PBoxRegion.Image. The comment says edits go to a clone so Cancel leaves the layer untouched. That holds for a layer that already has a mask, but not for a maskless one. Just opening the editor has already given the layer a transparent 32bpp mask. The random placement loop only accepts a pixel when IsTransparent is false. On a mask where every pixel is transparent it can only stop once Cancelled is set. So an opened-then-cancelled editor turns into a render that only finishes once it is cancelled.

The fix is to leave the layer alone in the null case and hand the blank bitmap straight to PBoxRegion.Image. The clone branch then applies only when a mask already exists. I prefer this to keeping the assignment and clearing it again on Cancel, because then there is no state to undo. It also keeps SaveSettings as the single place that writes a mask back. I still need to confirm that SaveSettings assigns PBoxRegion.Image to the layer even when RegionBitmap was null, instead of copying into the existing bitmap. SetBrushSize still runs after the image is assigned in both branches, so its dependency on PBoxRegion.Image holds. The render side is getting its own guard against a mask with no visible pixel, but this form should still not create such masks.

The leaks are simple to fix. The gray Pen in SetBrushSize and the SolidBrush in the paint routine go into using blocks. The cursor's Graphics is disposed, and the source bitmap is disposed after GetHicon. The icon handle is already taken by then, so the Cursor does not need the bitmap. In the text path, I keep the Arial font in a variable and dispose it together with myform, after the block that consumes the dialog's result. One thing to check: TextForm's Dispose is starting to dispose its own preview images. If the previewimage passed in is what it disposes, nothing in this form may touch previewimage after myform.Dispose. I want to verify that, and that nothing from the dialog keeps holding the font.

Tests should cover four things. Open the editor on a layer with a null RegionBitmap and cancel: the layer must still have no mask. Do the same and save: it gets a mask of the layer's size. Open it on a layer that has a mask and cancel: the original bitmap stays unmodified. Finally, the text-insert flow should still draw the text onto PBoxRegion after the dialog and font are released, without an ObjectDisposedException.